The report setup code for Other National Measures and its patient list fills the community and location taxonomy lists from site parameters. It stores those values in locals called PV16, PV20 and SiteIEN, and its clear-indicators helper takes a parameter called num. These names don't say what the values hold, and SiteIEN suggests an IEN when the value is really the EISS parameter. The sibling GPRA report screens have the same problem. Please give these values names that say what they are, consistently across the report screens, and leave behaviour exactly as it is.

Today both setup routines for Other National Measures, the main tab and the patient list tab, work the same way. Each calls LoadSiteParameters(DUZ2), reads the "Community Taxonomy" parameter into PV16 and the "Location Taxonomy" parameter into PV20, splits each on "~" into a value and a description, and adds them to the matching list view with the "BMXIEN~0" / "Taxonomy~-2" columns. Each then reads "EISS" into a var named SiteIEN and passes it to SetMFISite with the location taxonomy select button and its list.

The trouble is purely readability. PV16 and PV20 are unclear names that say nothing about their contents. A reader has to look at the string key on the line that assigns them to learn which taxonomy each holds. SiteIEN is worse than opaque, because it points to the wrong thing. The value comes from the "EISS" parameter, and SetMFISite treats it as a site flag, not as an IEN. OtherNationalMeasuresPatientListClearIndicators takes an int called num and forwards it to ClearMeasuresListsArray. That parameter is probably a count of slots to clear, so count is the more honest name.

I'll rename the locals to communityTaxonomy, locationTaxonomy and eiss, and the parameter to count. The sibling report files use a mix of their own names: dataFromTable1, text, dataFromTable2, s1/s2, ss. The point is to make every screen read alike, so I'm using the same three names for the same three parameters everywhere except the screens that keep ct and lt. Where s1/s2 hold pieces of a taxonomy string, they become ien and name, since the comments there already call piece 1 the ien and piece 2 the name. In this file I'm keeping tVal and tDescription. They already say what they are, and renaming them would only add noise.

I considered a bigger change, such as pulling the repeated read-split-populate block into a shared helper. That block is nearly identical in every report screen. But it would change structure and call paths, and the goal here is a safe rename with no change in behaviour. A helper can come later once the names are consistent.

Scope and edge cases are simple, because nothing observable changes. The empty-string guards still use string.IsNullOrEmpty on the same values. Piece indices 1 and 2 stay the same, and so do the arguments to Ru.AddToListViewColumn, Ru.AddToListView and SetMFISite. The locals are scoped to each method, so reusing the same names in both setup routines causes no clash. Inside each if block, columns, tVal and tDescription remain separate block-scoped variables. The parameter rename affects only the method body, because C# call sites pass it by position. Named arguments are the one exception, and I expect none here, but a quick search for "num:" is worth it. The other report screens need the matching edits, and I should grep for any leftover PV16, PV20 or SiteIEN.

For testing, no new behaviour needs a test. What matters is that the project compiles and that each tab's setup still fills both taxonomy list views the same way. If the harness allows, a check that feeds a site parameter like "123~Name" through setup and confirms value 123 and text "Name" in the list view would pin this down. So would a check that an empty parameter leaves the list unpopulated. A manual check that the location taxonomy select button still reacts to EISS as before would cover SetMFISite.